The skinned controls, custom form base, UI-updating types and message box helpers used by DeleteUsedElementForm in NorvoFen.Main.Tools, and by other forms, still come from the external SolsaRel library. That code is meant to live under NorvoFen.ExtendedControls.Core instead, so the product stops depending on a separately branded assembly. The form has to compile and behave exactly as before against the new namespaces. While the form's references are being touched, its imports of RuntimeBusinessLogic and integration namespaces that it apparently does not use should be dropped as well.

DeleteUsedElementForm imports SolsaRel.General.UIUpdating, SolsaRel.Skinning.CustomForm and SolsaRel.Specialized.MessageBox. Its designer region also declares every skinned control by fully qualified SolsaRel type name. Those are the label MyLabelControl, the buttons MySimpleButton, the panel MyPanelControl, the grid MyGridControl with its MyGridView, and FormBottomPanel. The two DevExpress GridColumn fields are plain DevExpress types, so they stay as they are. The same SolsaRel paths appear again in InitializeComponent, where each control is instantiated.

The controls library now lives under NorvoFen.ExtendedControls.Core, so anything still pointing at SolsaRel will stop resolving. The move keeps the sub-namespace layout: Skinning.CustomGrid, Skinning.CustomButton.Normal, General.UIUpdating and the rest. That makes this a mechanical prefix swap from SolsaRel to NorvoFen.ExtendedControls.Core. The other forms being migrated, such as ShowImageAssetUsageForm, CheckOrphanedImageAssetsForm and SearchForm, follow the same pattern. I keep the fully qualified style in the designer fields and constructor calls rather than shortening them through using directives. The designer writes that code and will regenerate it in that form anyway, and staying consistent with it keeps later designer round-trips quiet.

I could add a namespace alias or a type-forwarding shim so that SolsaRel names keep compiling. That would only hide the dependency I am trying to remove and leave two names for one type. A direct rename is clearer, and the compiler flags anything I miss.

While I am in the using block I also want to remove imports the form probably doesn't use. These are NorvoFen.Main.Main.Integration and the RuntimeBusinessLogic Webbing namespaces for Articles.Core, Assets.Codes, Images.Misc, ImageSets, Medias, Medias.Usages, Assets.Misc, Projects.Misc, Site.DataSources, Site.Icons, Sites.Managers and Settings. The form only deals with files, images, their usages and pages, so those imports look stale. Before I delete each one I still need to check that no type or extension method from it is referenced in the part of the file I'm not editing. An unused using is harmless, but a needed one that goes missing breaks the build. Extension methods are the risky case, because they don't show up as obvious type names. I keep the Assets.Files, Files.Usages, Images, Images.Usages, Base, Misc and Pages imports, along with the EltaTor data ones.

Two places need extra care. The .resx file for this form uses a ComponentResourceManager typed on DeleteUsedElementForm. If it stores any serialized type names from SolsaRel, those would need updating too, though it probably holds only strings and images. The project references also have to point at the assembly that contains NorvoFen.ExtendedControls.Core rather than the SolsaRel one. I should search the rest of the project for leftover SolsaRel references, including in code the designer doesn't generate.

For verification, the main check is that the solution builds with no SolsaRel references left. After that, the form should open in the designer without errors and lay out as before. At runtime, showing the dialog with some used elements should fill the grid with page and element columns, and the Goto, OK and Cancel buttons should behave as they do today. Any message box the form raises should still display through the relocated MessageBox helpers.